In the free-mode chart code, the two local variables that hold the annotation setting for motor 1 and motor 2 are named as if they were only an "is invisible" flag. In fact they carry an AnnotEntryType value that can combine Enabled, SM_Motor or Disabled. The misleading names make the state-machine annotation logic harder to read and to change. The locals should be renamed to say what they hold. Behaviour must not change: same conditions, same values, same calls to draw2DAnnotFree.

The method returns early when slistStateMachineFree is null. It then computes one AnnotEntryType per motor and passes it to draw2DAnnotFree along with the selected indices of cbFree_X, cbFree_Y1 and cbFree_Y2. Motor 1 gets Enabled | SM_Motor when both chkMotor1 and chkFree_SM are checked, and Disabled otherwise. Motor 2 gets SM_Motor alone when motor 1 is also checked, Enabled | SM_Motor when it is not, and Disabled unless chkMotor2 and chkFree_SM are both checked. The locals are called mode_isinvisible_m1 and mode_isinvisible_m2. That name suggests a boolean visibility switch, while the value is really a flag combination whose Enabled bit is deliberately left off motor 2 when motor 1 is active. The name hides that distinction, so the variables are the problem, not the logic.

I'll rename them to annot_type_m1 and annot_type_m2, which match the AnnotEntryType they hold. I'll touch nothing else. I'm not restructuring the branches or pulling the motor-2 rule into a helper, because this is meant as a pure naming cleanup and a reviewer should be able to confirm it at a glance. The same kind of cleanup fits other vague locals in the related forms: chararr becomes data and f becomes length, for the same reason.

Both locals are method-scoped, so no other code refers to them and nothing else has to change. All branches still assign before use, so definite assignment holds. No test is strictly needed for a rename. If any test exists, it should confirm the eight checkbox combinations still yield the same AnnotEntryType per motor, especially SM_Motor without Enabled for motor 2 when motor 1 is checked.